Three processing bugs need fixing. Frames that are successfully reference-subtracted never get compressed along the chosen axis. The 32-bit pixel path never flags saturated pixels. The bad-pixel-correction setting is lost when saved settings are reloaded. Outputs and restored configurations end up silently wrong.

Right now the CompressAxis switch hangs off an else of the reference-subtraction block, so it runs only when that block is skipped. A frame that goes through subtraction and ends up Done never reaches compression. I'm keying compression on frame.ReferenceSubtracted == ProcessingStatus.Done, so it follows the actual outcome and a NotDoneBitsPerPixel frame stays uncompressed. One thing needs a look: every path that used to fall into the else must set that status to Done, or those frames stop being compressed.

In the 32-bit pixel loop, the word is masked and shifted, but it is never compared to _saturationLimit, so saturated stays false on that path. I'm testing the word with >= before the ultracal subtractor is applied, so the check sees the raw shifted value. The settings loader reads INVERT and SUMMING_COUNT but skips BAD_PIXEL_CORRECT, so I'm adding that key with the same ContainsKey guard. Tests should cover three things: a subtracted frame comes out compressed, a pixel at exactly the limit sets the flag, and a save/load round trip keeps BadPixelCorrection.